Opening the PARAM settings and saving them again without touching the password breaks the stored password. The value loaded back is the already-encrypted one, and saving encrypts it a second time, so it no longer matches after a plain load-and-save. Saving should change the stored SENHA only when the user actually enters a new password.

Right now Open reads USUARIO, SENHA and USA_SIMULACAO from PARAM into Tab, and SENHA comes back exactly as stored. That is the encrypted form, since Save runs Criptografy.Crypto on it before writing. Save skips the field only when Tab.SENHA is empty. Anything else goes through Crypto again. So a round trip of Open and then Save with no edits wraps the stored value in another layer each time. The cause is that Save cannot tell a value it loaded from one the user typed. Clearing Tab.SENHA after loading would also avoid the re-encryption, but callers that show or compare the loaded value probably expect it filled in. So I keep Tab as it is and remember the loaded string in a private field on the class.

Save then adds SENHA only when it is non-empty and differs from that remembered value. If Open was never called, the field is null, so any non-empty password is encrypted as before. An empty SENHA still leaves the column untouched, and USUARIO and USA_SIMULACAO are written as before. One narrow case remains: if someone enters a new password whose text equals the stored encrypted string exactly, it is skipped. I consider that unlikely. A test should cover three cases. Open then Save leaves the stored SENHA byte-identical. Changing SENHA stores Crypto of the new value. An empty SENHA keeps the old one.